GetCoordinateSystem throws when it is given a coordinate system string shorter than three characters. It should treat such input like any other unrecognised value and fall back to EPSG 0. That way a short or malformed setting does not crash the caller.

Right now GetCoordinateSystem switches on coordinateSystem?.Substring(0, 3). The null-conditional takes care of null, which lands in the default case and falls back to EPSG 0. A string of one or two characters, or an empty one, makes Substring throw an ArgumentOutOfRangeException before the switch is reached. The existing comment admits this. I want short strings to behave like every other unrecognised input. The simplest fix is to work out the switch key as null unless the string is non-null and at least three characters long. That routes null and short strings alike to the default. I'd rather do that than add a try/catch or a separate early return, because it keeps one fallback path.

I'll also update the summary to say short strings fall back, and drop the outdated comment. I'm not touching the "EPS" branch. A string like "EPS" or "EPSG" still reaches Substring(5, …) and can throw or fail there, which is out of scope. Tests should check that "", "E" and "EP" yield the EPSG 0 fallback without throwing, that null still falls back, and that valid "EPSG:4326" and "WKT:" inputs are unchanged.